Gameplay and UI tuning numbers are written inline throughout the code: the starting height of the tile cursor, how many tiles, items, coins, enemies, black holes and lava pieces are pre-built, the 0.8-second screen-fade wait, revive prices, endless-mode unlock heights, the default coin chance and the luck-up skill duration. The same value often appears in several places that must agree. Adjusting one means hunting for every copy and hoping none is missed. I want each of these values defined once, in the shared constants class, with behaviour unchanged, so tuning is a single edit.

At present, both `InitTile` and `InitTile_Endless` reset the generation cursor by assigning `CurrentY = -10` and `CurrentX = 0`, then point `CurrentTile` at the prefab. The pool builders loop over hard-coded counts: 5 for regular tiles, terminal tiles and black holes, 20 for items, coins and lava, and 15 for enemies. Elsewhere in the partial `GameManager`, tile generation treats a tile as flat ground when `CurrentY` equals -10, by checking `CurrentY != -10` before choosing a random height. The endless spawner unlocks coins, items, black holes and enemies at literal heights. The UI coroutines wait 0.8f around every fade, and the revive panel hard-codes the prices 10, 20 and 50.

The real hazard is the coupling. The -10 written in the init methods and the -10 in the "non-flat" check are the same concept held in two unrelated literals. If someone changes the starting height in one place only, the first tile stops being recognised as flat and gets a random height. The fade wait has the same problem. `UI_ScreenGradient` runs its fade for 0.8 seconds, and every menu transition waits 0.8 seconds so the screen is covered before the panel swaps. If those drift apart, the switch becomes visible. Pool sizes are less coupled, but they are still tuning knobs buried in loops.

A `Consts` class already exists and is used for tip strings such as `Consts.TIPSSkill0`, so I'll add named fields there. That means `InitialTileHeight`, an `InitialSize_*` for each pool, `ScreenDoFadeTime`, `ReviveCosts_1` to `_3`, the `Initial*Height` unlock thresholds, `CoinProbability_Default` and `SkillTime_LukUp`. I could give each class its own serialized fields instead, but that would split values like the fade time back across many inspectors, which is exactly what I'm trying to avoid. Constants are static, need no scene wiring, and keep the shared values shared.

The values must match the current literals exactly, or this stops being a pure refactor. For `InitialTileHeight` I need to check the type of `CurrentY`. Because both the assignment and the comparison will use the same constant, exact float equality still holds as long as the type matches. The unlock checks use `>=` against float literals, so those thresholds should stay float-compatible. The comments that quote the numbers, such as "Five tiles", "20 instances" and "10, 20, then 50 coins", will become stale if the constants are later changed. I'll keep them accurate for now, but I should consider pointing them at the constant names. Every file that uses these literals has to be switched in the same change: the tile generator, the endless spawner, the replay reset, and all the UI transition and revive scripts.

A test should confirm that each pool ends up with the expected number of inactive instances. It should also check that after either tile init, `CurrentY` equals the initial height and the first generated tile is treated as flat. Finally, a fade transition should still complete its panel switch only after the configured wait.